The character-building code creates several weapon parts (hit boxes, trails, the dash trail, the revolver model, the aim line) that must start inactive. Each site creates the object and then switches it off on its own separate line. The scene-building code already has a way to hand back an object already switched off, but the character code cannot reach it. I want the character code to mark these parts inactive the same way the scene code does, in one expression at each site. No character or weapon should behave any differently after setup.

In the character setup, every part that has to start disabled follows the same two-step pattern. A `GameObject` is created with `Child(...)`, assigned to a field such as `melee.trail`, `melee.dashtrail`, `gun.gun` or `scythe.trail`, and then `SetActive(false)` is called on it on the next line. `Strike` does the same before returning its hit box. The gun's aim line differs a little: it is created, its local position and rotation are set, and only then is it deactivated, just before `Aim` is added. `Scenes` already has a small helper, `Off`, that deactivates an object and returns it, but it is `static` with no access modifier, so it is private to `Scenes`.

I want one idiom for "create this part switched off", shared with the scene code rather than copied. Widening `Scenes.Off` to `internal` does that with the least new surface. I could add a private copy to `Characters` or an extension method, but that would duplicate a three-line helper that already exists and would let the two drift apart. `internal` keeps it inside the assembly. I'll add a short comment on it, since it now has callers outside `Scenes`.

With the helper in reach, each site becomes a single expression that wraps the `Child(...)` call, and `Strike` returns the wrapped object directly. The only change in ordering is the aim line. It now goes inactive at creation, before its transform is set rather than after. Setting `localPosition` and `localRotation` on an inactive object works the same, and `Aim` was already being added to an inactive object before, so component lifecycle timing should not move. The other sites set nothing between creation and deactivation, so their order is unchanged. `dashdust`, `dashdust2` and `gun.weapon` were never deactivated and stay that way.

A test should build each character variant and check the starting state. The hit boxes from `Strike`, both trails, the dash trail, the revolver and the aim line should all be inactive. The aim line should still sit at local position (0, 0, 1) with rotation (0, 180, 0), and still carry its `Aim` component.